In the chocolate mini-game's drop handling, the Ray built from the screen position is named `touchPos`. That name reads like a screen coordinate, not a ray. This is misleading in code that converts between the two. It should carry a name that says what it holds, in line with naming cleanups across the other restaurant mini-games.

Right now the drop handler turns `pScreenPos` into a ray with `modelCamera.ScreenPointToRay` and stores it in a local named `touchPos`. That Ray is passed to `Physics.Raycast`. The item is placed only if the hit transform's name matches `chorolateCollider.name`. The name `touchPos` suggests a Vector2 or Vector3 screen point. A reader could easily mix it up with `pScreenPos`, which sits right next to it. I am renaming the local to `ray`. Its type, its source and its one use stay the same, so the placement logic does not change at all. I am leaving the misspelled field `chorolateCollider` alone. It is probably serialized or referenced elsewhere, so renaming it could break scene wiring, and that is beyond a local rename.

The oatmeal mini-game uses the same `touchPos` pattern, so I am renaming it there as well for consistency. Other vague locals like `temp`, `m_collider` and `ani_k` get clearer names in the same pass. No test needs new expectations. Dropping an item on the cup collider should still instantiate it under `foodAddDecoreate`, and drops elsewhere should still be ignored.